The guild test JoinAtOnceAndLimits, which seeds a full guild of 50 members, probably does not build: calling ToArray on the sequence from Enumerable.Repeat is not resolved in this test file. The suite should compile so the guild join limits stay covered.

To build the full guild, JoinAtOnceAndLimits calls System.Linq.Enumerable.Repeat(3u, 50).ToArray(). The fully qualified name finds Enumerable. But ToArray is a LINQ extension method, and extension methods are only found when their namespace is imported. The file imports System, UnityEngine and Xunit, not System.Linq. Unless the project has a global using somewhere, which still needs a look, the compiler probably cannot resolve ToArray on the IEnumerable<uint>.

I could replace the call with a plain array fill to avoid LINQ. Importing System.Linq at the top is smaller and leaves the expression readable. Once the namespace is imported, the full prefix is redundant, so I shorten it to Enumerable.Repeat. The seeded arguments stay the same: fifty members at value 3 for the full guild, and 1, 2, 2, 3 for the open one. The test body is otherwise unchanged. The check is that the file compiles and the test still runs against the same seeded guilds.